The UI scripts that call a method on the FPI object by name (the control reaction, the button and the reaction function) keep the looked-up method in a field with the unclear name SF. The control reaction also has an unused local and registration loop locals named i2 and j2 that say nothing about what they hold. Readers have to work out what these names mean. The names should plainly describe their roles, and behaviour should stay exactly the same.

In UIControlReaction, Awake looks up a public method on the FPI object by the name held in function and stores the MethodInfo in SF. OnInput then invokes it with myItem when controls.isAllActive is true. UIButton and UIReactionFunction follow the same pattern, each with its own SF field. The null checks in those two classes and the comment in UIButton refer to SF by name. In the registration loop of UIControlReaction, a local btn is assigned from buttons[bl] and never read. The captured copies of bl and l are called i2 and j2, which hides the fact that they are the button index and the controlSwitch index. That capture matters. Each unregister lambda has to hold its own copy so it removes exactly the button and player slot it registered, not the final loop value.

I'll rename SF to method in all three classes. I'll also rewrite the comment in UIButton, which mentions SF. In the loop, i2 and j2 become buttonIndex and switchIndex, and the dead btn local goes. I am keeping the per-iteration copies and not capturing bl and l directly, because the post-decrement while loops mutate those variables and the lambdas would then see the wrong values. The switchIndex+1 player offset stays the same.

This is naming only, so no behaviour should change. Other scripts probably don't touch these fields: two are private, and UIButton's protected field is the one to check, since subclasses could reference SF. A test would register a UIControlReaction, disable it, and confirm every button and player pair is unregistered and that OnInput still invokes the named method.